When a protocol icon is read back through ToCommonIcon, the AutoNumbering and AllowOverwrite flags can keep values from an earlier read instead of matching the registration type received. Every registration type should fully determine both flags, so reusing an object gives the same result as a fresh one.

Right now ToCommonIcon branches on source.RegistrationType.Type. For type "2" it sets m_AllowOverwrite to true but never touches m_AutoNumbering. For any type other than "2" or the first branch's, it clears m_AutoNumbering and leaves m_AllowOverwrite alone. The doc comment even describes this partial behaviour. If the same object is filled once from a type that turns AutoNumbering or AllowOverwrite on, and then again from a different type, the old flag survives. The result then depends on call history, not on the protocol data. A type "2" icon is never meant to auto-number, and the catch-all type should allow neither.

I'll make each branch assign both fields explicitly. Type "2" gets AutoNumbering false and AllowOverwrite true. The else branch gets both false. I'm not resetting the flags before the branches, because the first branch's own assignments still need a look and explicit values per branch are easier to read. The summary comment has to be rewritten to match. A test should reuse one instance: read a type that enables a flag, then read type "2" and an unknown type, and check that both flags equal the values for the latest type.